The charting module still reads quote data through the old `QuoteField` constants. The quote field definitions are now meant to come from the shared core library, so charting should use that same catalog. Then every module agrees on which field is which, and the old holder can eventually go away.

This covers the trend, multi-day trend, auction and candle code paths. Behaviour must not change. Request field sets, reply parsing, the fill-in of previous close or previous settlement, and the futures open-interest extras should all work exactly as before.

In this file, the trend-building loop reads each reply item's `field_values` through `QuoteField` members. These include `latest`, `transaction_volume`, `transaction_amount`, `rise_trend`, `lead_index`, `index_futures_average`, `average_price` and `position`. It also writes `position` and `position_increase` into the item's extra data for futures and spot markets. Further down, the reply's `data_ex` dictionary is checked for `prev_close` and `pre_settlement`. When the axis base is a number and neither key is there, one of them is filled in. After that `prev_close` is read back, and `full_code` is used to drop replies that belong to another security. All of these lookups are keyed by the same field constants, so the whole file depends on one holder type.

The need is to move those references onto the `QuoteFields` catalog in `Weldalio.Core`. That brings the module onto one source of field definitions instead of a local or older name. In this file it means adding `using Weldalio.Core;` and replacing every `QuoteField.` qualifier with `QuoteFields.`. The member names stay the same: `latest`, `prev_close`, `index_futures_average` and so on. So the call sites keep their shape. Only the qualifier and the import move.

I could put a `using QuoteField = ...` alias at the top of each file and leave the bodies alone. That would be a smaller edit. But it keeps the old name alive as a second spelling of the same thing, and it makes searching for field usage misleading. A plain rename across the charting files is easy to review and leaves nothing behind, so I prefer it.

The risky part is the keys, not the spelling. These dictionaries are keyed by `Field`, and they are read with both the indexer and `TryGetValue`. If a `QuoteFields` member were a different instance with different equality or hash behaviour than what the data provider puts into replies, the indexer lookups would throw. The `TryGetValue` calls would quietly leave the `out` value unset, and the code then calls `ValueAs<double>()` on it. I need to confirm that the `Field` equality used by the dictionaries still matches on the reply side. One place compares `kk.Key.id` against `QuoteFields.date_time.id`, so ids at least should line up, but dictionary equality is what matters here. Another file casts with `(Field)QuoteFields.prev_close`. That cast should still compile, but it is worth a look in case the member type changed.

The same replacement has to be made across the rest of the module. That includes the other trend builder, the request builders that put the requested fields into a list and merge them into a `HashSet<Field>` (dropping `prev_close` and `pre_settlement` before sending), the auction request, and the candle-series code that keys its cache by `date_time`. Any file still using the old name will stop compiling, or will quietly keep the old holder if it still exists. I should search the whole project for remaining references rather than trust the files I touched.

For tests, the build is the first check. Beyond that, I want a reply-parsing check: feed a trend reply with known `latest`, volume, amount and average values and confirm the same points and averages come out. I also want a check that a reply without `prev_close` or `pre_settlement` gets one filled from the axis base value. For futures, `position_increase` should still be the difference from the previous minute. Finally, the request builder should produce the same field set for index, bond, futures and spot securities, with `prev_close` and `pre_settlement` still removed from the merged set.